The cleaner reports wrong scan results. A file that matches several extension entries for the same item, such as "*" and ".tmp", shows up more than once. A registry key that does not exist is still reported as found. Both inflate what the user sees and what gets cleaned, so the scan should count each file once and report only keys that exist.

Right now GetFiles loops over an item's extension entries for each file and adds a new entry to FoundFiles every time one matches. Overlapping entries therefore add the same file once per entry, which duplicates it in the list and probably double-counts its size in any totals. The registry branch calls MasterKey.OpenSubKey(v.SubKey) and sets RegDetected = true right after. OpenSubKey returns null for a missing key rather than throwing, so the catch block never runs and a missing key is still marked as detected.

For files, I stop the extension loop with a break after the first match. That keeps the first-match order and avoids building a separate de-duplication set. For the registry, I set RegDetected only when the key opened is not null. The doc comment and the inline comment have to be updated to describe the new behaviour. The tests should cover three cases: an item with "*" and ".tmp" lists a .tmp file exactly once, an item whose subkey is missing is not detected, and an existing key is still detected.